With more than one stop under Stand, the bus never moves past the second stop. It keeps sending the player back to the second stop, the earlier stop stays visible, and the destination may never open. Each stop should be served in order, then the destination opens.

When a stop is finished, the code compares Stand's child count against 1. If there is more than one child, it increments StopNum but always picks child 1 as the next BusStop. The child count never changes, so a level with three stops cycles back to child 1 and never reaches child 2. Probably even a two-stop level reopens child 1 instead of the destination. The finished stop is also never hidden, so old markers pile up. StopNum is already counted, so the fix is to use it. I will compare the child count against StopNum + 1, hide the current BusStop, and take the child at the new StopNum.

This relies on StopNum starting at 0 and on the first stop being the only one shown at load. GamePlay's setup is being changed to keep the first shown stop active, and I still need to check that this class's setup does the same.

A test should add two extra stops under Stand and serve all three in turn. It should check that each stop is active when its turn comes, that the destination stays closed until after the third, and that all six passengers end up under PassengerParent.